The launch report is queued as UTF-8 bytes, but its XML declaration claims encoding "utf-16". Anything that honours the declaration can misread or reject the report. The declared encoding should match the bytes, and the report should still be UTF-8 without a byte order mark.

Today the launch report is built with an XmlWriter over a StringWriter. A StringWriter reports UTF-16 as its encoding, so WriteStartDocument emits a declaration that says utf-16. The string is then converted with a UTF8Encoding and handed to CyDataTool.Queue under QUEUE_TAG. The declared encoding and the actual bytes disagree. The other report writers that queue through CyDataTool build their XML the same way, so they get the same fix.

Patching the declaration text afterwards would be fragile. Instead, I point the XmlWriter at a MemoryStream and set an explicit UTF8Encoding(false) in the settings. The writer then declares utf-8 and emits the bytes directly, and I queue sw.ToArray(). I pass false because a writer on a stream with a default UTF8Encoding would prepend a BOM, and the queued bytes should start directly with the XML declaration. The existing GetBytes path produced no BOM either.

I read ToArray after the using block. That is fine: the writer is flushed on dispose, and MemoryStream.ToArray works even on a closed stream.

A test should check three things. The queued bytes begin with "<?xml" and no BOM. The declaration says utf-8. Non-ASCII values round-trip when the bytes are parsed as UTF-8.